Combined vacation requests, where one request holds several vacation parts for one or many employees, cannot be served through the Workflow API today. Its endpoints fail to resolve their services. The API has to wire the combined-vacation application service and its signature repository so those requests work end to end.

The Startup of API.Workflow registers each repo and app service as scoped, for example IOtherEmployeeTrackRepo. It has no registration yet for the new combined-vacation service contract, ICombinedVacationRequestAppService, or for the signature repository ICombinedVacationsRequestSignatureRepo. Any controller that asks the container for the service would fail to resolve. I am adding both as AddScoped, next to the other registrations and before AddControllers. That keeps them per request, like their neighbours, and scoped matches the per-request unit of work that the service's constructor takes.

The UnitOfWork also exposes the signature repo lazily over the same context. A directly injected instance would be a separate object from that one, so it is worth checking that both end up on the same WorkflowContext. The DI container probably already registers IUnitOfWork and IMapper, and I still need to confirm that. A test should resolve ICombinedVacationRequestAppService and the signature repo from a built service provider inside a scope, and assert that neither throws.